Player-facing text prints resource names using the C# enum's own name. That name is not the good's id, and for some goods it is an alias: Wood prints as "Planks". This text includes hero camp loot, hero craft shortage messages and alliance trade and aid events. Goods in these strings should be named by their stable id (for example "wood", "berries") so they match the data and stay consistent.

Right now SimWorld interpolates ResourceId values straight into strings. The hero camp loot line uses camp.LootResource, the craft failure uses (ResourceId)index, and the alliance trade and aid event texts use command.Resource. Enum formatting returns the member name. When two members share a value it may return an alias, so a camp that drops Wood can show "Planks". The fix is to format every one of these through ResourceIds.ToCsvId, which gives the lowercase id the balance data uses. I prefer that to renaming enum members or reordering aliases, because the id is already the canonical name elsewhere and won't depend on how the enum is declared.

The existing SimWorldHeroesTests assertion on "Не хватает Berries" has to change to "berries". I also want a test that pins the loot string for a Wood camp, "20 монет, wood 8, bronze_blade". That is exactly the alias case. The HUD test should check the rendered camp card ("berries 4, lucky_charm") so the client shows the same ids. Item ids such as DropItemId are already plain strings and stay as they are.